While drawing with the mouse, the circle, polygon and erase-rectangle tools leak GDI resources. Each mouse move creates new pens, and some graphics objects, and never releases them. On a long session, especially over the live preview, these pile up until garbage collection happens to catch them. That can slow the app down or make drawing fail once the process runs short of GDI handles. Every temporary pen and graphics object used for a preview or a finished shape should be released as soon as it has been drawn with. What appears on screen should not change.

The circle preview handler builds `p`, `diag_cross` and `p1`, draws with them onto the panel image and onto `bdp.Image`, and then disposes only `g1`. The polygon guide-line handler likewise disposes `g1` but not `p1`. The erase-rectangle handler calls `new Pen(Brushes.Black, 2)` inline twice, once for `g` and once for `g1`, so every move creates two pens and leaves both for the finalizer. When a polygon is finished, `g2.Dispose()` sits inside the `if (FillSelected == true)` block, so with fill off that Graphics is never released. `g.Dispose()` sits inside a block the same way and probably has the same problem. All of these run on mouse move or mouse up, so the leak grows with how much the user draws.

I'll dispose each object explicitly right after its last use. That matches how the handlers already release `g1`, and it avoids restructuring them into nested using blocks. I considered caching the pens as fields. However, `p1` and the circle pens are probably built from the current drawing settings, so creating them per event and disposing them keeps that behaviour simple. For the erase rectangle, I'll create one pen, use it for both the panel draw and the `bdp` draw, and dispose it after the second. That halves the allocations, and the pen is identical both times anyway. I must not dispose `Brushes.Black`, because it is shared and owned by the system.

Ordering matters. A pen must be disposed only after every draw call that uses it, or GDI+ throws. The Graphics objects in polygon completion move out of the fill branch, so they are released whether `FillSelected` is true or false. The drawing inside each branch stays the same.

Other files have the same pattern and need the same fix. The erase-polygon guide line creates inline pens, and the line tool leaves its pen `x` undisposed, so those get handled alongside this one.

A test should drag each tool across the panel many times and check that the process's GDI object count stays roughly flat. It should also finish polygons with fill both on and off and confirm nothing is left open. Finally, it should check that the rendered preview and the final shapes look exactly as they did before.